Assigning a parent object to an entity's navigation property, such as HR_EmployeeVacation or HR_VacationBalance, silently loses it. The id is copied, but the reference reads null afterwards whenever the new parent's key differs from the old one. After such an assignment, the property should return the object just assigned, in every entity that has this pattern.

Right now the navigation setter stores the parent in _entityData, raises its change events, and then copies the parent's key through the public id setter, for example EmployeeVacationId or VacationBalancesId. That id setter clears the cached parent whenever the id actually changes. So the reference survives only when the new key equals the old one. In the usual case of pointing at a different parent, the property ends up null and only the id is kept. The existing comments even describe this as intended. The simplest fix is to store the parent again right after the key sync, inside the non-null branch. I would rather do that than reorder the sync ahead of the first store: keeping the first store leaves the event and state behaviour as it is. The id setter still raises its own events and still updates the entity state, so state handling stays the same.

Null keeps its current behaviour: the reference is cleared and the id is left untouched. The same pattern runs through many entity classes, including composite keys like EmployeeId plus CompanyId and the Company, Supplier and Customer parents, so they all need the same re-store, and the misleading comments need rewording. A test should assign a parent whose key differs from the current id and check that both the id and the reference match it. It should also check the same-key case and the null case.